When decoding 32-bit images with an alpha channel, the alpha value for each pixel is read with a hardcoded stride of 4 rather than the pixel stride the loader actually tracks. This is fragile and inconsistent with the colour channels. Alpha should be read the same way the colour channels are, in both the sequential and the row-by-row decode paths.

Both decode paths build each Color from the raw image buffer. They take blue, green and red at offsets 0, 1 and 2 from k * mElementsPerPixel. The alpha byte, though, is indexed as k * 4 + 3. This happens in the simple loop that fills mColorData[k] and in the nested x/y loop that writes mColorData[x + y * mWidth]. The alpha read only happens when mElementsPerPixel == 4, so in practice the two expressions give the same value today. Still, the hardcoded 4 sits beside a stride variable the code already uses for every other channel. That inconsistency is the kind of thing that turns into a real bug if the stride logic ever changes.

I'll index alpha as k * mElementsPerPixel + 3 in both places so all four channels share one stride expression. I don't want to restructure the ternary or pull the pixel read into a helper. The two call sites are close to identical and the fix is a single expression in each. A test should load a 32-bit image with varied alpha through both paths and check each pixel's RGBA. It should also check that 24-bit images still come back with alpha 255.